The City Ledger screens and reports fail when the front office runs against its SQL Server database. Account lists, over-credit checks, invoice and payment screens, aging and statements all raise SQL errors, because their queries use SQLite-only syntax. Every City Ledger query should run on SQL Server and return the same rows, columns and values as before: balances, aging buckets, contact names, the oldest invoice, and date-range filters. This matters because accounts receivable cannot be worked, billed or reported on until these queries run there. The same dialect problem affects travel agent, owner and cashiering queries.

Every query in the CityLedger class is written in SQLite's dialect. IFNULL appears throughout, including in the shared BALANCE_SQL and INVOICE_SQL fragments. Names and phone numbers are joined with || and wrapped in TRIM. Single rows are picked with a trailing LIMIT 1. Dates are compared through date(), and the aging age comes from julianday(date(@End)) - julianday(date(...)). None of this parses on SQL Server, so every account, invoice, payment and aging call fails there.

I'll translate the queries where they stand rather than build a dialect layer. The methods are thin wrappers around literal SQL strings, and the travel agent, owner and cashiering classes have the same problem in the same shape. A direct T-SQL rewrite keeps each query readable and easy to compare with the old one. The mapping is mostly mechanical. IFNULL becomes ISNULL and || becomes +. TRIM becomes LTRIM(RTRIM(...)), which also works on older servers that lack TRIM. LIMIT 1 becomes TOP 1 after SELECT, and date(x) becomes CONVERT(date, x).

Some cases need more care. With +, a NULL operand makes the whole result NULL, so every part of ContactName and Telephone must stay inside ISNULL, as it already is. The first-invoice query is harder because it appends WHERE and ORDER BY ... LIMIT 1 to INVOICE_SQL. I cannot put TOP into a constant that other queries also use, so I'll wrap the constant in a derived table: SELECT TOP 1 * FROM (INVOICE_SQL) X, filtered on X.CLID and ordered by X.InvoiceDate, X.CLInvoiceID. Its columns stay the same. The two HouseAccount lookups keep their CASE-based ORDER BY and just move TOP to the front. GetAgingBase's TOP 1 has no ORDER BY, just like the old LIMIT 1.

For the age I'll use DATEDIFF(day, start, @End), with the start still chosen by the @Base CASE (invoice date, falling back to the posted date). DATEDIFF counts day boundaries, so it matches subtracting the julian days of the truncated dates and gives a whole number. The Age <= 0, <= 30, > 30 AND <= 60 buckets in AGE_COLUMNS therefore fall the same way. BETWEEN on CONVERT(date, ...) keeps both ends inclusive for postings that carry a time of day. The old code got this by truncating with date(). CONVERT to date needs SQL Server 2008 or later, which I assume the target meets.

Other classes need the same treatment. TravelAgent needs the commission SQL, the listing and the worksheet done. Owner needs its room-owner subquery moved to TOP 1. Its revenue periods also have to move from SQLite's '-1 year' and 'start of year' modifiers to DATEADD and DATEFROMPARTS. Cashiering needs the posting-code ComboDesc, the PostFlags lookups and the override amount done. Any remaining IFNULL, ||, LIMIT, julianday or date( in the data classes still needs a search. Screen filters passed through AsWhere may also carry SQLite syntax and need checking.

Tests against SQL Server should pin the following. An account with no postings shows a Balance of 0. A contact with only a first name comes back with no trailing space. dtOveCre ignores accounts with a null or zero credit limit. GetCLAccDetInvoice_sp_first returns the oldest invoice with its InvoiceAmt and PaidAmt. A posting at noon on the end date is included in GetVoidAjustTransLog and in the statement list. Amounts 30 and 31 days old land in different aging buckets under both aging bases. GetCLPayments shows the correct unapplied amount when part of a payment has been applied.